The group service still reports failures with the old response states and checks the old "show group" permission, while the rest of the application has moved to the new vocabulary. A missing group or an attempt to edit or delete the system group should come back as a plain bad-request failure, carrying the same messages as today. Finding or listing groups should be gated by the view-group permission that roles are now granted. Until this is aligned, callers see inconsistent states across modules, and group reads may check a permission that roles no longer carry.

Today the group service uses several response states. In edit and find, a group that is null or soft-deleted returns ResponseState.Failed with Messages.GroupNotFound. Delete returns Failed with the generic Core.Resources.Messages.NotFound. Edit and delete both block the group whose stored name is "مجموعة النظام" with ResponseState.ValidationFailed. FindAsync and IndexAsync check EnumPermission.ShowGroup. The sibling services are being moved to a smaller set of states: the currency service maps its not-found cases to BadRequest, and the bank, expense and company-profile validators use BadRequest for property errors and Unavailable for duplicate names. Permission names are also being renamed to a View/Add/Edit/Delete pattern. The group service has to follow both changes, or it will probably stop compiling, or at least stop matching, once the old members go away.

Every failure here is a client-side problem: the id doesn't match a live group, or the caller is trying to touch the system group. So BadRequest fits all of them. Unavailable seems to be used for name-already-exists conflicts, which this file doesn't produce, so I'm not using it here. For reads, I'm swapping ShowGroup for ViewGroup, matching how ShowCurrencies becomes ViewCurrecy in the currency service.

The messages and the order of the checks stay exactly as they are. Delete keeps returning the generic NotFound text, while edit and find keep GroupNotFound. The system-group check still compares the stored name, so a rename in the same edit can't get around it. A soft-deleted group is still rejected before the system-group check. Anything that branches on the old state values needs a look: controllers that map ResponseState to HTTP codes, and client code that treats ValidationFailed differently from Failed. Seeded role data that grants permissions by name probably also needs to know about ViewGroup.

Tests should pin down several cases. Find, edit and delete on a missing or soft-deleted id each return BadRequest with their current message. Edit and delete on the system group return BadRequest with CannotMakeProccessOnSystemGroup. Find and index succeed with ViewGroup and fail without it.